On the stock item screen, ticking "Specify default ledgers" opens the default ledgers dialog, but nothing entered there is kept. The sales and purchase ledgers and their percentages never reach the StockItemDefaultLedgerList table. When the item is opened again for alteration, the dialog's grids come up empty. Users need the ledgers they pick for an item to be saved with it, tagged as sales or purchase, and shown again in the right grid when the item is reopened. Without that, the default ledgers feature does nothing.

Today StockItemDefaultLedgerList keeps Sales, Percentage and Ledger in private fields (_Sales, _Percentage, _Ledger). Its row constructor ignores the DataRow it receives and calls MyBase.New(_view) alone. InternalSave just returns True. StockItemDefaultLedgerListView hands the base view Nothing for the table and key names, and OwnerEntityFieldName returns Nothing. So the view has no table and no owner link, and an entity's values live only in memory. No row is ever loaded, written or tied to a StockItemID.

I want to back the entity by the StockItemDefaultLedgerList table, the same way the batch allocations are backed. The view gets the table name and "ID" as key, and "StockItemID" as its owner field. The two-argument constructor just chains to the one-argument one. The row constructor passes the row to the base. The properties read and write columns:
- Percentage maps to the "Percentage" column, default 0.0.
- Ledger maps to "LedgerID". The getter looks the ledger up through LedgerView.GetByPrimaryKey and returns Nothing when the column is empty. The setter stores the ledger's PrimaryKey, or Nothing.
- Sales has no column of its own. ListType 2 marks a sales ledger and 3 a purchase one, as LoadData reads them. So Sales compares ListType to 2, with 3 as the default, and the setter writes 2 or 3.

I considered keeping the fields and copying them into the row at save time. I decided against it: the dialog reads entities back through view.GetEntity(row), and field state would not survive a round trip through the DataTable.

InternalSave now stamps StockItemID with the owner ID and calls mView.UpdateBaseView(Me). A deleted row cannot be written to, so the StockItemID assignment is skipped when the RowState is Deleted. The update still runs, so the delete reaches the database. This matters because the dialog clears every existing row and re-adds one per filled grid line. Rows the user removes therefore arrive at save time as deletions.

Other pieces move with this:
- StockItem.Save has to walk the default ledger view as well as the batch allocations. It calls Save(PrimaryKey) on each current or deleted row.
- CreateDefaultLedgerListRow builds the entity on a fresh row from view.CreateRow(). It fills the LEDGER_FROM_ITEM and TAX_CLASSIFICATION defaults and adds the row to the view.
- The frmDefaultLedgers form has to fill the two grids from the view on load and write them back on OK.

I still need to check that LedgerFromItem and the other properties I am not touching behave sensibly alongside column-backed ones.

A test should create two ledgers and a new item. It enters a sales ledger at 100 percent in grd and a purchase ledger with no percentage in grd1, then saves. It then checks the table holds "2/ledger/100" and "3/ledger/0" under the item's ID. Finally it reopens the item in Alter mode and checks that both grids show the ledger names again.